The precompiled protobuf serializer no longer builds against the protobuf-net library the project references: its member declarations and wire-type names do not match what that library exposes. It needs to compile again so messages can be serialized and read back with unchanged wire output.

`ProtobufSerializer` derives from `ProtoBuf.Meta.TypeModel` and overrides `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize(int key, object value, ProtoReader source)` as `protected internal`. The base class lives in another assembly. The compiler rejects an override that widens access to `protected internal` there, so the override has to be plain `protected`. The same library probably spells the varint enum member `WireType.Variant` rather than `WireType.Varint`. That is why the generated per-message writers in the other files switch names. Renaming in one place only would still leave the build broken, so both have to change together. I also need to check that the remaining generated files follow suit.

The bodies stay as they are. `Serialize` still switches on keys 0 to 60, and any other key still writes nothing without an error. Both methods keep the same key-to-type tables, and the field numbers and header values do not change. A test should build the project and round-trip a few messages through the model. It should also check that the output bytes are unchanged, for example the header byte 0x58 for `creat_time`.